RenderBitmap ignores where the source and target rectangles sit. When either one does not start at the origin, the bitmap shows the wrong part of the plane. Bitmap pixel target.X should show plane pixel source.X, moved by the offset, so panned or tiled views line up.

Today RenderBitmap passes offsetX * scaleX and offsetY * scaleY to Render. Its doc comment says bitmap pixel (u, v) shows plane pixel ((u + offsetX) * scaleX, (v + offsetY) * scaleY). So Render probably maps u to u * scaleX plus the offset it is given. That mapping uses the absolute bitmap coordinate and never looks at source.X/Y or target.X/Y. Drawing into a target away from the top-left corner, or from a source away from the plane origin, therefore shows the wrong region. Source only clips, and does not anchor.

I want bitmap pixel u to show source.X + offsetX + (u - target.X) * scaleX, and the same on the Y axis. I can get that by folding the terms into the one offset Render already takes: source.X + offsetX - target.X * scaleX. That is simpler than changing Render itself, which probably has other callers. The offset is now in plane pixels rather than being multiplied by the scale. Every RenderBitmap caller needs a look, because any caller that relied on the old scaled offset will move. I also update the doc comment. Tests should pin down three cases: a target and a source both at nonzero origins, a scale other than 1, and a nonzero offset, each checking that the first target pixel shows the expected plane pixel.